Database calls across the server name their target with a mix of overlapping DatabaseType values, such as UNIEDU, MasterDB, DataDB, Mysql and noconnection, so it is unclear which database each query hits. The subscription-expiry lookup should name the shared static database in the same consistent way as other central lookups.

The subscription-expiry branch calls DataAccess.GetData with the IsSubscriptionExpired query, passing the enterprise_id and company_id as Guid parameters and DatabaseType.UNIEDU as the target. That value is one of several ad-hoc names for the same idea. The other call sites are moving to two categories: Static for central records such as login and user-company lookups that used MasterDB, and Online for per-company data that used DataDB, Mysql or noconnection. Subscription state is central enterprise/company information, like the login lookups, so I point this call at DatabaseType.Static rather than Online.

Only the enum argument changes. The query subtype, the parameters, and the handling of dsSubs through ABConvert.IsEmptyDataSet and the first row stay as they are. I still need to check that DataAccess resolves Static to the connection UNIEDU used before, and whether UNIEDU is referenced anywhere else or can be retired. A test should confirm that an expired and a valid subscription are both still read correctly through the Static connection.